The test helper that connects an adapter builds the security manager with a hard-coded "tester" user. The security manager no longer needs to be told a user up front, so the helper should construct it without arguments and keep working with it.

The helper builds a MessageTypeDescriptor XML string that already carries the credentials in a Security element with UID 'tester' and an empty Password. It then hands the target a factory manager for the data folder and a Sage.Security.SecurityManager created with "tester" as its argument. After that it invokes the non-public Connect method and expects an empty string back. The security manager class is probably changing in another file, so that it gets its identity in a different way or no longer takes a user in its constructor. If so, this call would no longer compile.

I'll switch to the parameterless SecurityManager constructor. I won't pass the user through some other route, because the Security element in the XML still holds the UID, and that is probably where identity now comes from. Nothing else in the helper changes. The existing assertion that Connect returns "" is the check that matters: it should confirm the adapter still connects when the manager starts without a preset user.